In the start-map editor, the delete button on a selected building does not properly take it off the map. The object stays in the scene, the location's building lists still hold it, and it stays selected. Deleting should remove the building completely and clear the selection, so the edited start map is saved without it.

The delete handler in BackgroundController removes the selected building's userBuilding from the buildings holder and deactivates its GameObject. It then calls Destroy on currentlySelected, which is the building component, not its GameObject. That leaves an inactive object in the scene. It is also still listed in the location's buildings list and in PlacedBuildings, and currentlySelected still points at it. Anything that walks those collections or looks at the selection later probably trips over a hidden, half-dead building.

The fix is to remove the GameObject from location.buildings and its userBuilding from PlacedBuildings, destroy the GameObject itself, and null the selection. Clearing the selection matters because the delete button could otherwise act on a stale reference. I'll add a test that starts the game and switches to MODE_STARTMAP_EDIT. It taps a placed building and checks that the tap selects it, then invokes the editor's DeleteButton and lets a frame pass so Unity's deferred destroy happens. It then asserts that the object is gone, that it is absent from both location collections and from the buildings holder, and that nothing is selected.